The special-feature deck builder reads badly. Its locals carry generic names such as `dictionary`, `current`, `list`, `list2`, `list3`, `b`, `b2`, `orInit`, `item` and `item2`, so a reader has to trace every use to learn what each one holds: the unit number, the slot number, the per-unit character list, or the deck-character entries. The same is true of the ordinary deck builder and the temporary special-feature deck builder. The names should say what they hold, in all three builders, with no change in behaviour. These builders set slot alignment and the broken-deck exception, so being able to read them matters.

Right now the special-feature builder's multi-deck method builds one shared character map with BuildUserCharacterDataEntryMap. It then fills a `dictionary` keyed by `current`, calling BuildByEventIdsAndDeckID for each deck. That per-deck method loops `b` from 1 to 2 over units and `b2` from 1 to 5 over slots. It fetches `orInit` through GetOrInit(deckID, b, b2) and looks up the owned character through GetIdentifierForUserCharacter. If the character is found, it appends an OrganizedSpecialFeatureUserCharacterModel to `list2` and the entry to `list3`. If the ID is 0, it appends null and the entry. Any other ID goes to ThrowNotFoundExceptionOfUserCharacter. Each unit becomes `item2` in `list`, and the deck is built from FindOrInit plus the literal 2. None of this is wrong. The trouble is only that the names hide the meaning.

The fix is to rename, not to restructure. `b` and `b2` become `unitID` and `slotID`, which is what GetOrInit and the unit constructor take them as. `list2` and `list3` become `userCharacters` and `userDeckCharacterDataEntries`. `list` becomes `deckUnits`, the name the deck constructor's argument carries elsewhere. `orInit` becomes `userDeckCharacterDataEntry`, and the dictionary and its key become `decks` and `deckID`. The temporaries `item` and `item2` are each used once, so I'll construct them inline inside the Add calls. That doesn't change evaluation order, because each object is still created before it is appended. In ThrowNotFoundExceptionOfUserCharacter, `list` and `current` become `ownedCharacters` and `ownedCharacter`. In BuildUserCharacterDataEntryMap, `list` becomes `userCharacterDataEntries`.

The code itself suggests going further. I could tie the 2 and 5 to named constants, or merge the near-identical special-feature and ordinary builders. I'm not doing either. The comments already warn that those literals must agree with the constructor arguments, and turning them into constants or a shared helper changes structure. That belongs in its own change, where it can be reviewed for behaviour. A rename-only change can be checked by eye.

The edge cases all need to stay exactly as they are. An empty slot still gets a null placeholder, so both per-unit lists stay five long and aligned by slot. An unowned nonzero ID still throws, aborting the whole build, and the exception text keeps its wording. Duplicate instance IDs in the map still let the later entry win. The loop bounds and the `unitID += 1` byte arithmetic keep the same comparisons. I also have to watch for name collisions. `deckID` is already the parameter name in BuildByEventIdsAndDeckID, but the new `deckID` only appears in the multi-deck method, which has no parameter by that name. The delegate parameter `userCharacterDataEntry` lives in a different method from the new local of the same name, so there is no clash there either.

The same renames belong in the ordinary deck builder's multi-deck and BuildByID methods, and in the temporary special-feature builder's Build and BuildBySpecialFeatureDeckModel methods. Using matching names means the three parallel builders can be compared side by side. The rest of the ordinary builder's body below the slot loop probably needs the matching treatment too, so I'll check it.

Since nothing should change, a test only needs to confirm that output is the same. A deck with one filled slot and one empty slot per unit should give two units, each with five characters and five entries. The null sits at the empty slot's index, and the entry list lines up with it. A deck naming an unowned character should still throw with the "UserDeckCharacterData is broken!" message. Building several decks should return a dictionary keyed by every requested deck ID.